When this hero's spinning dash attack is interrupted partway through, for example when the formation is reset or the attack is cancelled, the hero does not stay stopped. Callbacks left over from the move tween, the attack animation, or the jump-back keep firing after the interruption. They move the hero off its default spot, change its scale, start the attack sequence again, or apply a hit effect to the target. After an interruption the hero should rest in its idle pose, and nothing from the abandoned attack should have any visible or gameplay effect.

Right now `Start` sets up the blur and picks `targets[0]`. After that the attack runs as a chain of callbacks. `MoveUpdate` lerps between `startLoc` and `endLoc` and sets `ScaleX` from a sine to make the spin. `MoveOutComplete` calls `AddHitEffect` on the target. `DoAttackAnimation` switches to sequence 3 and hooks `AttackAnimationComplete`. `StartJumpBack` restarts the tween toward the default position, and `JumpBackUpdate` adds the arc. `Stop` resets the graphic to sequence 0 and frame 0, and it clears `AnimationCompleted`. It does nothing to the tween, so a tween that is still running keeps calling the update and finish delegates. The next callback in the chain then overwrites the idle pose that `Stop` just put in place. That is the bug.

My fix is a `stopped` flag on the instance. `Start` clears it, because these attack objects are probably reused, and a flag left set from an earlier `Stop` would make every later attack silently do nothing. `Stop` sets the flag. Every callback entry point except `AttackAnimationComplete` checks it first and returns early: `DoAttackAnimation`, `MoveOutComplete`, `StartJumpBack`, `MoveUpdate`, and `JumpBackUpdate`. In `Stop` I also set `moveTween.OnFinish` to an empty delegate, so a finish event that is already pending has nothing to run. I thought about cancelling the tween outright, but I am not sure what the tween type offers for that and would still need to check it. The flag also covers callbacks that are not tween-driven, such as a delayed `DoAttackAnimation`.

There is an edge case. `Stop` might run before `Start` has ever run, and then `moveTween` could be null. That needs a check against how the tween field is initialised. The queued damage in `Start` is worth a look too: the comment says the damage is dealt in `MoveOutComplete`, so with the guard in place an interrupted attack probably never deals it. That matches "no gameplay effect", but the completion callback may still need to fire so callers don't hang. I will leave the rest of `Stop` unchanged.

A test should start the attack and call `Stop` mid-move. It should then drive the tween to the end and check three things: the hero stays at its position with sequence 0, `AddHitEffect` is never called, and `AnimationCompleted` stays null. A second test should call `Stop` and then `Start` again, and confirm the full sequence runs normally.